The database import and load code in LORRIRIA uses throwaway local names such as report2, query2, query3 and num. It also reuses result2 as a query variable in a method that already has a separate result. Anyone reading or reviewing these methods has to trace each variable to learn what it holds, and that makes mistakes easy when the code is edited. The locals should have names that say what they hold. Behaviour, database writes and return values must stay exactly as they are.

The variables in these methods are named by position or type, not by role. In the report import, report2 is the new Report entity built when report.DatabaseKey is zero or below. It is attached to its collection, added to tempDB.Reports, and its ReportID is written back to report.DatabaseKey. In the dataset update path, query3 is the stored row fetched with First() and passed to DatabaseExtensions.UpdateReadings. In ImportDataset, num is just the key that DBImportDataset returns. In the dataset loader, query2 is the stored dataset row (or null), and result2 is a lambda parameter whose name is easy to confuse with the method's result.

I'll rename these to newReport, storedDataset and datasetKey. In the loader, the range variable becomes n, which matches the query in the update path. I'm keeping query1 as is, because it really is the query and not its result. I'm not restructuring anything or collapsing the redundant second SaveChanges in ImportDataset. The existing comment already says that call normally has nothing left to write, and changing it is beyond a rename.

Each renamed local has to be replaced at every use. The riskiest spot is the loader. There, storedDataset and result sit side by side, and each assignment must keep its direction: Readings, Data.Data and EndTime go onto the stored row, and the DatasetID goes back onto result. The compiler catches any use I miss, so no new test is needed. Existing import and load tests should still pass, checking that a new report gets its key written back and that merging buffered real-time points sets the stored reading count from the merged total.